The button on each monitor card in the downloads list often shows the wrong action, or none, because nothing keeps it in step with the monitor. The card should always offer the action that fits the monitor's current state: download, start, stop, update or export, and no action for a monitor that is not configured.

Right now ActionBarState on TagAlertNfcDownload is a plain settable property. It is only as right as whatever code last wrote it, so it drifts when OperatingState, IsDownload or DeviceStateChanged change without someone also setting it. I want it derived from those fields instead, as a get-only property. The rules: NotStarted gives Start, and I check it first so it applies whether or not the monitor has been downloaded. A monitor not downloaded gives Download, or None when it is Unconfigured or Unknown. A downloaded monitor still logging (Running, AlarmRunning or StartupDelay) gives Update if DeviceStateChanged is set, otherwise Stop. Anything else gives Export.

With no setter, the property must carry JsonIgnore so it is not written into serialized downloads it could never be read back from. Every place that assigns ActionBarState will stop compiling. Those assignments probably have to go, or turn into updates of the underlying fields, and I still need to check them. Tests should cover each operating state with IsDownload both true and false. They should also cover DeviceStateChanged while logging, and check that NotStarted wins even when IsDownload is true.